In the humanitarian extension (prórroga humanitaria) screen, a user can open the Etapas tab even when no procedure has been selected. The screen should warn "No hay un tramite seleccionado, no se pueden mostrar las Etapas" and return to the first tab. Without that, the user sees or acts on stages that belong to no procedure.

Today FrmHumanitariaProrroga's designer does not hook into the tabProrroga tab control's Selecting event. As far as the designer code goes, the UE stages control has no handlers attached for EtapasAprobar, EtapasRegistrar, TramiteInmDatos, EtapasAprobo, EtapasRegistro or ValidarPagos, and its TramiteInm starts null. Nothing in the form's wiring stops the switch to the stages tab when there is no procedure. I'll subscribe tabProrroga_Selecting, which cancels or resets the selection and shows the message when there is no current procedure. I'll also wire the UE events to handlers in the form, probably the way the other INM procedure forms do, so the stages control gets its procedure data from the form. The handlers still need to be written in the form's code file.

The test opens the form freshly, after logging in as ADMIN, with no procedure loaded. It sets SelectedIndex to 1 and expects SelectedIndex to come back as 0. It also expects exactly one captured message with that exact text. That pins down both the warning and the return to the first tab.